When a user moves from the 2-D drawing phase on to the blocks phase, the phases between are passed through, among them the photo match. After that, a building block chosen in the library and placed by clicking in the view does not land where the click was. Placing a block in the blocks phase should work the same whatever route led there, because the block is expected to sit under the cursor.

The photo match sub-phases hide the work plane, and when the PhotoMatch phase is left, the only handler restores the container panel's Dock to Fill. Nothing turns the work plane back on. So when the photo match is only passed through on the way from Drawing2D to Blocks, BlockManager.Workplane stays invisible. Placing a block probably depends on picking that plane under the cursor, so the click does not land where expected. I'll put the restore into the existing Left handler: set Workplane.IsVisible to true and call UpdateScene. The same event fires whether the phase was worked in or only skipped through, so one place covers both cases. I don't want to patch each sub-phase's exit separately. Whether other handlers also touch the work plane on Left still needs a look.

The test opens the app and clicks Drawing2D, then Blocks, so the photo match is passed through. It renders, chooses PB001 from "Building blocks" and clicks at (1000, 2000, 0). It then asserts that there is exactly one chain holding one PB001, with an Origo within 950–1050 in x and 1950–2050 in y.